The forms that check fetch-type messages do not agree on how the three modes are named. This one uses serial-port and host/barcode-protocol labels for what are really XML, plain-text and JSON handling. Other forms use other names again. All of them should share one fetch-type definition, so that a configured value selects the same mode everywhere.

The handler here parses fetchType on every message and compares it against three FetchType members: 串口, 主机协议 and PM条码枪协议. The branch bodies show what each mode really does. The first loads the message into an XmlDocument. The second and third compare the text against okkeystr. So the labels describe transports, not formats. Sibling forms spell the same three cases as FetchByHtml/FetchByText/FetchByJson or Xml/Text, and their CmdAttr checks differ in the same way. I want every form on one shared enum in VELSANIA.DashCam.Comm, with ByXml, ByText and ByJson. I map by behaviour: the XML-parsing branch gets ByXml, the second gets ByText and the third gets ByJson. This file needs the Comm using added.

The risk is in the numbers. fetchType is stored as text and compared as an integer. If ByXml, ByText and ByJson do not carry the same values the old members had, existing configurations will silently switch branches, so I still need to check those values. The int.Parse call stays as it is, so a non-numeric value still throws, and an unmatched number is still ignored. A test should feed each numeric fetchType and confirm it reaches the intended branch.